When someone types a typographic apostrophe (’, as in "Peter’s") into a cell of the data grid and confirms with OK, the value should be written to the database exactly as typed. The test suite doesn't pin this down yet. A regression here would silently corrupt user text or break the save, so it needs its own test.

The grid tests already follow a pattern. I build an ini with a table that has a primary key and seed rows via pr_f_ini, run inside test_basis.p_v_im_programm, open the table with pr_f_daten_anzeigen, type into a cell, press p_btn_ok and check p_meldung. Then I read the rows back with pr_f_zeilen. This test only adds coverage, so no production code changes. I use its own database name, "dgv_apostroph", so it doesn't collide with other tests.

The risk is in how the save builds its statement and encodes text. A curly apostrophe is not the ASCII quote character. If the code somehow normalises it to a straight quote, the value gets altered. A code-page conversion could also mangle it into a replacement character. I'm not sure which path the save takes, so the test asserts both outcomes. The message must read "Tabelle wurde aktualisiert.", and the row read back must be "1;Peter’s;10", which shows the other columns stay untouched. A straight ASCII apostrophe is a related edge case and probably deserves a separate test.